The decision about whether a postback reuses the cached service-order data set is currently made by repeating the same check on the event target in three separate places: once per service-center branch and once before the time conversion. If someone adds a new cache-reusing event or changes one of those spots, the others can easily fall out of step, causing either needless database queries or times converted twice. I want that decision expressed once, so all three places agree by construction. Behaviour for every postback must stay exactly as it is today.

Right now the method reads `__EVENTTARGET` from `Request.Params` into `eventTargetControl`. It then tests `eventTargetControl != "fromFilterMap" && eventTargetControl != "sosHide"` three times. In the branch where `Session["serviceCenter"]` is non-empty, that test gates a call to `GetAllServiceOrdersWithPaging` using the service center, followed by caching into `Session["dsFillSOSSeg"]`. The else branch does the same with `Session["SelectedServiceCenterList"]`. The third test gates the loop that converts row times in place, which only should run on freshly queried data.

The three copies have to agree. If the query branch skips work for an event but the conversion block doesn't, the cached rows, which already hold converted times, would get converted again. If the reverse happens, fresh rows would reach the grids and the cache unconverted. Nothing currently ties the copies together except careful editing. A third event name added to one place but not the others is exactly the sort of slip that would produce those bugs.

So I plan to compute a single boolean right after reading the event target: true when the target is "fromFilterMap" or "sosHide". All three checks then negate it. This is the smallest change that removes the duplication and keeps the existing comment about cache reuse next to where the decision is made. I considered pulling the whole query-and-cache step out of the if/else, since the two branches differ only in which session key supplies the center list. That is a larger restructuring, though, and the long argument lists make it easy to introduce a mismatch. For now I'm keeping the scope to the condition itself. The conversion block's condition also checks `dsServicesWithSeg != null` twice. That is harmless, and I'm leaving the rest of that condition as it is so that only the event check changes.

On edge cases: when there is no `__EVENTTARGET`, `Params.Get` probably returns null. The equality comparisons against the two strings are then false, so the flag is false and the query runs, same as the current `!=` checks allow. The comparisons stay ordinal and case-sensitive, as before. By De Morgan, `!(a == x || a == y)` is equivalent to `a != x && a != y`, so every path through the method keeps its present behaviour. No other file depends on this local logic, so nothing else needs touching.

A test should pin down the three-way agreement. Posting back with target "fromFilterMap" or "sosHide" must not call `GetAllServiceOrdersWithPaging`, must leave `Session["dsFillSOSSeg"]` untouched, and must not run the time conversion again. Any other target, or none, must query, refresh the cache, and convert times once. Both cases should be exercised with and without a non-empty `Session["serviceCenter"]`, so that each branch is covered.